The document-type parameter for invoices and dispatch slips now uses the project's own enum, and it no longer passes straight into the kernel's yeniFatura call. Every place that opens a document through the COM kernel has to build and work again. Behaviour must stay the same.

Right now this read path calls Auth.NKernel.yeniFatura(Auth.NSirket, param.DocumentType) and relies on DocumentType being the kernel's own TFaturaTip. The parameter model now declares DocumentType as JTFaturaTip, so it no longer matches the COM signature. The same break shows up in the post path, in the number/series helpers and in the other yeniFatura call sites. The fix is an explicit cast to NetOpenX50.TFaturaTip at each call. I write out the full namespace here, and probably in the other files that don't import NetOpenX50. A cast only works if JTFaturaTip's underlying values line up one-for-one with TFaturaTip's. Otherwise, a document requested as one type gets opened as another. That needs checking against the enum definition.

This file also needs a static import of Helpers.ModelExtentions, probably for helpers like isAssigned, which are now referenced from there. A test should post and read back a document of a non-default type, for example ftPerakendeSatisIade. It should then assert that the returned FaturaTip matches, so that any value mismatch is caught.